When several commands reach the Tesira emulator in quick succession, their replies can come back out of order. Error replies from parameter parsing can also arrive after the reply to a later command. Replies should follow the order in which commands were sent, as clients expect from a real device.

Right now `Send` hands each incoming message to its own `Task.Run`. Two commands sent back to back therefore parse and reply concurrently, and nothing orders their output. A set followed by a get can even read a stale level. The shared parsers in `Functions` make this worse: they post error replies through a fire-and-forget `Task.Run` and never await it. So "-ERR ... received:3" can arrive after the reply to the next command. I'll chain each message onto the previous one. A `_sending` task guarded by a lock gets `ContinueWith` on the default scheduler plus `Unwrap`, so each handler starts only after the earlier async handler has fully finished, awaits included.

The parsers' error replies then need `.Wait()` instead of fire-and-forget, so they land inside the current handler's turn. The comments that say "queued" should say "sent". Tests should pin two things: 20 interleaved set/get pairs reply strictly in order, and an out-of-range `get level 3` error comes before the following `numChannels` reply.